When one of several clients subscribed to the same data item disconnects, the item is detached and stops sending change notifications. The other clients stay registered but no longer receive updates. Removing a client should leave the item attached as long as any other client still uses it. Detaching should happen only when the last client goes.

Both removal paths currently detach on every client removal. One path matches by item name (`strItem` against `m_strItem`) and the other matches by `lItemHandle`. In each, if `m_Item.IsValid`, the code unhooks `ItemChangeHandler` from `m_Item.Change` and calls `m_Item.Detach()`, and only after that removes `ItemRef` from `m_Clients`. So the first client to leave tears down the subscription. The remaining entries in `m_Clients` stay in the list but no event will ever reach them again. Each method returns the remaining count, and the sink uses that to drop the connection at zero. That is probably why the detach was placed here without checking the count.

The fix in both methods is to remove `ItemRef` from `m_Clients` first, then unhook and detach only when `m_Clients.Count` is zero and the item is still valid. I am keeping the change inside these methods rather than moving the detach to the sink. The sink keys off the returned count, and this class owns the handler. Calls with a non-matching name or handle still leave the clients untouched. Tests should cover three things: with two clients, removing one keeps the change handler firing for the other; removing the last client detaches the item; and a foreign handle changes nothing.